When a crystal generator sits anywhere other than the world origin, crystals placed by this positioning module land in the wrong spot. A ray finds the collider surface correctly, but the crystal appears displaced by the generator's own position, floating above or beside the surface it hit. For example, a generator five units above a plane, casting down, should cover the plane with crystals. Instead they end up roughly five units off. Crystals should sit on the surface their ray hit, wherever the generator is placed. Other positioning modules already behave this way.

Every hit branch in this method does the same thing. It casts a ray along one of the six rotated axes (left, right, back, forward, up, down), starting from the generator's position plus a random direction and stepped back by MaxSize. On a hit it calls generator.CreateCrystal, sets OverrideRotation from the hit normal, and returns hit.point plus offset. hit.point is a world position. The generator most likely treats the returned value as relative to its own transform and adds generator.transform.position to it. That means the position gets counted twice. With the generator at the origin the bug is invisible, which is probably why it went unnoticed.

The smallest fix that fits what the generator expects is to return hit.point minus generator.transform.position, then add offset as before. I could instead change the generator to accept world positions from this module. That would break the convention that every other positioning module probably relies on, so I keep the contract and fix the value here. I also considered converting with InverseTransformPoint. That would undo rotation and scale too, and nothing here suggests the caller applies those. The rays are already built in world space from the generator's position, so subtracting the translation is the consistent choice. Whether the generator also rotates the returned value still needs a look. If it does, a rotated generator would still be off.

All six branches need the identical change. If any one is missed, crystals hitting along that axis stay displaced, so I apply it uniformly. The offset term and the randompart added to the rotation stay as they are. Any fallback path after the six casts is outside what I'm touching and should be checked separately.

A test should put the generator away from the origin, for instance five units above a plane collider on the CollisionLayer, looking down. It should then assert that new crystals land on the plane rather than at the plane's height plus the generator's offset. A second case with the generator at the origin should confirm placement is unchanged there. Removing the collider should still produce no new crystals, since every ray misses.